When a C# subclass of a SWIG director callback class such as InitiateBtPairingCallbackImpl calls the base pin() or unpin(), the call can go back through the director into managed code instead of running the native base implementation. Base calls should reach the C++ implementation the way any other virtual base call does, across all the callback wrappers.

Right now pin() and unpin() on InitiateBtPairingCallbackImpl always call ServicesApiPINVOKE.InitiateBtPairingCallbackImpl_pin or _unpin. These are the plain virtual-dispatch entry points. For a director class that means the call can land in the director override and bounce back up into C#, so a subclass calling base.pin() never reaches the native pin/unpin logic. SWIG's usual pattern for director methods is to check SwigDerivedClassHasMethod with the method's type array. If a derived class overrides the method, the wrapper calls the explicit non-virtual entry point, here the ...SwigExplicitInitiateBtPairingCallbackImpl variant. Otherwise it keeps the normal call. I am following that pattern and not adding a guard of my own, so the code matches what SWIG emits elsewhere.

pin takes no parameters and so does unpin, and they map to swigMethodTypes0 and swigMethodTypes1. I still need to check that those arrays exist and are in that order in this class. The native explicit exports must also exist in the PINVOKE layer and the C++ glue, and the same edit goes to every callback Impl class. A test should have a subclass override pin/unpin and call base. It should check that the native pin/unpin runs once with no recursion, and that unpin's bool comes back unchanged.